Two field names in StoryDialog say the wrong thing. The counter that steps through dialog entries is called item_count, but it is a position in the sequence, not a count. The one-shot boolean is called flag, which says nothing about when it fires. Both make the advance and close logic harder to follow than it should be, especially next to item_length and next to the even/odd rule that picks the left or right speaker. Rename both so the names say what they mean, with no change to how dialogs play.

StoryDialog walks through a DialogItem sequence. ShowFirstDialog sets item_count to 0, sets item_length to dialog_item.Count, and displays entry 0 according to its type ("msg", "guide_image" or "help_image"). The advance handler increments item_count. If item_count is at or past item_length, it calls ResumeObj and returns. Otherwise it shows the entry at that position. For "msg" entries, item_count%2 == 0 puts the speaker on the left and an odd value puts it on the right. Every getTypeById, getImageById and getContentById call takes this value as the id. So the field is a zero-based index. Calling it a "count" sits badly beside item_length, and a reader could mistake the bounds check for a comparison between two counts.

The boolean flag starts true. In the close path it is checked together with cur_level == 1, then set to false, and TouchLayerControl.SetGameTouchWithTips(false) is called. The existing comment says it runs once per instance, after the first level 1 dialog closes. So it marks that no level 1 close has happened yet, and is_first_close says that. I am keeping the initial value of true and leaving the condition and its order unchanged.

This is a pure rename: item_count becomes item_index and flag becomes is_first_close, with the same types, initial values and private/default access. I considered a wider cleanup. The three type branches are duplicated between ShowFirstDialog and the advance path, and the misspelled actor_right_diaog is also there. Both are tempting, but folding them in would mix behavioural risk into a change meant to be risk-free. The duplication also differs in one respect: the first dialog always uses the left actor for "msg", while the advance path alternates. That difference would need its own careful look before any merge. I am leaving both for a separate change.

Both fields are private (flag has default access, which in C# is also private). The only references therefore have to be inside this class, so nothing elsewhere should need editing. I will still search the project for either name before treating the rename as complete. Unity serialises only public or [SerializeField] fields, so renaming these private fields should not disturb scene or prefab data. I will replace every use, including the modulo check and the increment, so no stale identifier breaks the build.

The edge cases stay exactly as they are. The bound is still >= item_length, checked right after the increment. Index 0 still always appears on the left. A level 1 dialog still disables tips only on its first close, and later closes skip that block. Whatever happens when dialog_item.Count is zero is also unchanged, because ShowFirstDialog still reads entry 0 with no length check.

There is little to test for behaviour, but a regression check should confirm it stays identical. Play a multi-entry level 1 dialog: speakers should alternate left/right starting on the left, the last click should resume the game, and SetGameTouchWithTips(false) should fire once. Open a second level 1 dialog and confirm that call does not fire again. Run a dialog on a later level and confirm it never fires. A clean compile confirms no old name is left.